The two SDK init callbacks in BaseInfo, OnSDKInitSuccess and OnSDKInitSuccessAndroid, split the semicolon-separated string into an array called temp. That name says nothing about its contents. Part of a readability cleanup, the array needs a descriptive name, with behaviour left exactly the same.

Both callbacks take the string the SDK passes in and split it on ';'. OnSDKInitSuccess assigns indices 0 through 5 to appvers, token, device, deviceuuid, os and osvers. The Android variant reads indices 0, 2 and 3 into token, deviceuuid and cpscid and skips index 1. Both then call OnSDKInitSuccess on the ServiceProvide singleton. The array is named temp, which hides the fact that it holds positional fields. The same cleanup in the other files swaps names like fe and i for ones that say what they hold. I'll rename the array to parts in both methods.

This is a pure rename, so the indices, the separator and the order of assignments all stay as they are. I won't add length checks here, because that would change behaviour in a cleanup step. A test only needs to confirm that a known delimited string still fills the same fields as before for both platforms.